Product lookup by application name fails for names like "StormCAD" whose product id carries a "Bentley_" prefix, such as Bentley_StormCAD. Such names should resolve to that product, names that already match an id should keep working, and non-products should still throw ArgumentException.

Today get_ProductIdForApp passes appName straight to Enum.Parse on ProductId. A product whose enum member is named Bentley_StormCAD is not found from "StormCAD", so the lookup throws. I keep exact matches first: when Enum.IsDefined says the name is a member, I parse it unchanged. Otherwise I parse "Bentley_" plus the name. I don't want a loose case-insensitive or substring search, because it could quietly pick the wrong product. A name that fits neither form still ends in Enum.Parse throwing ArgumentException, which matches the documented contract, so I update the summary to describe both forms.

One edge case: IsDefined checks member names only. A numeric string that Enum.Parse used to accept now gets the prefix and throws. That is probably acceptable, but I should look for callers that pass numbers. The converter tests' /p: arguments change alongside this, probably to product-name forms like Vegas and Melrevik. A test should pin down a plain id, a prefixed product, and a non-product that throws.